Property setters on the SiplacePro proxy business objects throw NullReferenceException when the cached string field is null. This happens with ProductGroupName and GroupGuid, among others. Assigning a value should work whatever the current field holds. The change detection should stay ordinal and case-sensitive, and unchanged values should still skip the server call.

Each setter first checks whether the new value equals the cached one. It does this by calling Equals on the cached field, for example _fieldProductGroupName.Equals(value) or _fieldGroupGuid.Equals(value). If that field is null, the check throws before any transaction or server call. That can happen when a load copies a null from the server contract, as the comments on Value suggest. A null value passed in is fine, since string.Equals(null) just returns false. I'll switch to the static String.Equals(a, b), which handles null on either side. It keeps the ordinal, case-sensitive meaning, so the existing comments about "Line A" versus "line a" and GUID letter case still hold. I'm not adding a null guard or a field default, because those would still leave a load path that can store null.

The same pattern shows up across many proxy objects, including SoftwareVersion, Name, IPName, MachineID, the CAD fields and RecipeDisplayPath. All of them should change the same way, and comments claiming the field must be non-null need updating. Tests should check three things. A null field with a non-null value reaches the server. Null with null returns early. A change in case alone still counts as a change.